The ERTS workflow designer code no longer builds against the current shared enums. In the split-consignment activity, the transmission-failure step uses an ERTS inventory status member that the enum no longer has, and two logging steps set a log priority that no longer exists. The same kind of break shows up in other ERTS and DEP workflows. These activities need to point at the current enum members so the orchestration engine compiles again. Their meaning must stay the same: a failed transmission is still recorded as failed, and log messages keep a normal, mid-level priority.

In this split activity the designer-generated InitializeComponent code sets UpdateInventoryStatusToTransmissionFailed.ErtsInventoryStatus to ErtsInventoryStatusEnum.TransmissionToCcsUkFailed. It also sets LogSplitRecordsNotCreated and LogConsignmentCannotBeSplit to Priority.Normal. The shared DirectDataAccess and EnterpriseLibrary enums have probably been renamed or consolidated, and these members no longer exist, so the workflow assembly fails to compile. The same kind of drift appears elsewhere. In the DEP workflow, CustomsStatusEnum.XC and XA become Xc and Xa, and DepStateEnum.PermittedToProceed becomes PermittedToProgress. Other ERTS activities move from Failed, Released and Delivered to TransmissionFailed, ConsignmentReleased and GoodsDelivered.

I'll change the references here so they match what the enums offer now. The generic TransmissionFailed replaces the CCS-UK-specific failure status, which matches the sibling activity that also moves to TransmissionFailed for its failure path. Priority.Medium replaces Normal, the same choice the DEP workflow makes when it moves UnexpectedSoeReceived to Medium. The alternative is to add the old names back to the enums as aliases. That would spread legacy names across shared contracts, and the rest of the workflows are already being moved to the new names, so I'm updating the callers instead. I'm leaving the activity names and TextToLog strings alone; only the enum values change.

One thing to check is whether the stored integer value of TransmissionFailed matches the old TransmissionToCcsUkFailed. If it doesn't, existing inventory rows or reports that filter on the old value may need a look. A test should run the split path where transmission fails and assert that the inventory ends in TransmissionFailed. It should also cover the customs-status rejection and no-splits branches and confirm they log at Medium. The other workflow files with stale enum references need the same sweep before the build succeeds.